When a formula returns a cell of the wrong kind, the engine is supposed to throw an exception that says which row failed and what the formula returned. In practice that error message does not come out correctly. The message template asks for more values than the code passes in, so users get a broken message or a formatting failure that hides the real problem. I want every invalid-output error, both the row-based ones and the single-value ones, to produce a clean and readable message. It should keep the 1-based row number and include the returned cell's text.

The four error paths all fire when a formula's result fails the check `calculatedCell.Tag != 2`. Two of them are the row loops. They build their message with the template "Row: %d ; Invalid output from %s function: %+A" and invoke it through AnyRowMessageBuilder or AllRowsMessageBuilder with `num + 1` and `calculatedCell.ToString()`. The other two are the single-value paths. They use "Invalid output from %s function: %+A" and call `.Invoke(calculatedCell.ToString())`.

The cause is a mismatch between each template and its declared format type. The row variant is typed as a curried function of an int and then a string, which means two arguments, but the text has three placeholders: %d, %s and %+A. The single-value variant is typed as taking one string, but it has two placeholders. The printf machinery checks placeholder count and kind against the declared function type. That check probably fails as soon as the message is built, or it yields a partially applied function instead of a string. Either way the user never sees the intended "invalid output" diagnosis.

One option is to keep the function-name slot and add an argument for it. That would mean widening the format type and the builder classes, and none of these call sites has a function name to hand; they pass only the row index and the cell. The simpler fix is to bring each template in line with the arguments that already exist. I'll drop the function-name placeholder and render the cell with %s, because `ToString()` already yields a string. Using %+A on that string would also add quotes around it, which isn't wanted. After the change, the row templates read "Row: %d ; Invalid output from function: %s" and the single-value ones read "Invalid output from function: %s". The declared types stay the same: int then string, or string alone.

The row number stays 1-based, so index 4 is still reported as "Row: 5". The text after "function: " is whatever the Cell type's ToString produces for the non-matching tag. I should check what that looks like for each case, since an empty or odd representation would make the message less helpful. The comment in the first loop about a later row having matched still holds, because the control flow is not changing.

Other places probably need the same treatment. The source these formulas come from, any other uses of the old template text, and any tests or documentation that assert on the old wording all need a look. A test should make a formula return a wrong-tagged cell at a known row and assert the exact message, for example that row index 4 yields "Row: 5 ; Invalid output from function: " followed by the cell's text. A second test should cover the single-value path and assert the exception is the intended one rather than a formatting error.